Callers building a segment pair always have to pass an empty `new Segment()` as the source even when they only have a target, as in the example importer and the tests. Building a target-only pair should take just an id and the target, without a placeholder source.

Right now the example's line reader and the test helper both build each `SegmentPair` from a `SegmentId`, a throwaway `new Segment()` for the source, and the real target (from `ReadSegment` or `targets[i]`). The empty source is pure noise at every call site. It also invites mistakes such as swapping the argument order. I am moving to a two-argument form that takes the id and the target. Every call site I have updated passes exactly that. The flag parsing for `[locked]`, `[100%]` and `[CM]` stays as it is, and so does the property setting after construction.

The constructor and any other callers elsewhere in the project still need a look. The source should probably still come out as an empty `Segment` rather than null, because downstream code may enumerate it. A test should confirm that a pair built this way has an empty, non-null source and the given target. It should also confirm that the locked, match-percent and context-match properties still round-trip.